In the transfer validation that builds the "Estimado usuario…" messages, the pipe-separated replies are split into arrays with cryptic short names, `pro` in the excluded-product check and `pr` in the product-state check. Readers can't tell what they hold. Rename them so the name says they are the reply's fields. The messages, conditions and fallbacks must stay exactly as they are.

The method checks two replies, `resExcluidos` and `resEstados`. For each one it requires a length greater than 3 and a value that is not "Error". It then splits the reply on '|'. The excluded-product branch uses the second field as the product text when more than one field exists. The state branch uses the second and third fields when more than two exist. Otherwise each branch falls back to `codProd` with its own wording. The arrays are named `pro` and `pr`. Those names suggest "producto" but hold every field of the reply, and they differ for no reason between two blocks that do the same thing.

I'll name both arrays `campos`, because they are just the split fields. The state check sits inside a separate, nested block, so reusing the same name there probably causes no conflict in C#. I still need to confirm that no enclosing scope already declares a `campos`. I'm only renaming. The bounds checks (> 1, > 2), the indices, the texts and the `codProd` fallbacks stay exactly as they are. A related file is getting the same treatment, with `md` becoming `tablas`. A test only needs to confirm unchanged behaviour. Replies with too few fields should still fall back to `codProd`, and well-formed replies should still produce the same messages.